When I select a polygon that has a hole and open the selection info, the point list probably shows only the outer ring. The hole's points are missing. The info should list the points of every ring in order, so users see the whole shape.

The selection info fills the grid dataGridViewGISData with one row per vertex, X in XColumn. For a polygon it probably reads only part 0, the same first-part-only habit the DXF export has. So a square with a hole shows just the outer square. The fix I intend is to walk every part of the shape and, within each, every point, and append rows in that order. Limiting the change to polygons, or flattening the shape some other way, would still leave multi-part lines short. A loop over all parts covers both.

For the test I reuse the existing layer. I deselect the second shape, take the last one (the square), add a part whose ring closes on its first point, select it, and open SELECT_INFO. The square already lists its own rows. The new ring adds four, the closing point included, for nine rows in all. Row 7 must then be the hole's third point, so its X is 2600048. That pins both the count and the order of the parts. I close the info again afterwards, as the earlier steps do.